An interval schedule loses its day component when it is saved and loaded again. The hour, minute and second values come back, but the days value keeps whatever it was when the object was constructed. An interval like "every 2 days and 1 hour" therefore comes back as a different interval after a reload, and its next run lands at the wrong time. Saving and reloading should keep the full interval, days included.

ScheduleIntervals keeps `_days`, `_hour`, `_minute` and `_second`. WriteScheduleInfo writes the schedule type plus hour, minute and second as attributes. ReadScheduleInfo reads those three back. `_days` is never written or read, and the doc comment on the field says so. After a load, days keep the value from construction. That is usually 0 for a default instance, or whatever the receiving object already had. NextExecution then works from a shortened interval. The cause is just the missing attribute.

I'll add a days attribute alongside the others and write it on every save. On read, I'll treat it as optional, not required the way hour is: schedules saved before this have no days attribute, and they must still load. When the attribute is missing, `_days` keeps its constructed value, which matches how those files behaved before. I'll update the field comment to say that. I parse with Int32.Parse, the same as the neighbouring values. The test should store an intervals schedule of 2 days and 1 hour, then load it into an action built with a different schedule. It should check that NextExecution from 2024-01-01 10:00 gives 2024-01-03 11:00. That proves days now survive the reload.